After a versus (friendship) match, the result view's score board is covered by tests, but the game record page it opens is not. Nothing guards that each side's record lists its nine starting batters in line-up order with their positions, that the runs credited to batters add up to the side's score, or that the starting pitcher shows at his position. The record page should be checked end to end, so that a wrong or mismatched record after a match gets caught instead of shipping.

The test already plays a versus match to its end and checks the result view: it reads `gameScore` from `matchDataMgr.gameResult` and asserts that the `R_Item` score board row shows away and home runs. It stops there. The "game record" button on `FriendShipMatchResultViewUI` opens `VersusMatchRecordBoxUI`, and nothing asserts what that page is built from. If the records were filled from the wrong team, in the wrong order, or were missing runs, the tests would still pass.

I'll extend the same test instead of writing a new one, since playing a match is the costly setup. It calls `OnClickGameRecord`, steps until the box is live, then takes the away and home `TeamInfo` in turn, matching each to `homeTeamRecord` or `awayTeamRecord` by `fieldType`. For the line-up I'll take the team's players with `batterIndex` below 9 and `batterPosition` below `PlayerPosition.SP`, ordered by index. I'll compare them as one joined "lineup:id:position" string against the batter records ordered by `lineup`. One string comparison gives a readable message on failure. Summing `BatterRecord.Type.Runs` against that side's score ties the records to the score the board already shows. The pitcher records should hold only `startPitcherID` at SP. That assumes no relief pitcher appears in this scripted match; if relievers can show up, that assertion needs loosening, so the match flow probably needs a look.

Last, I'll switch to the batter tab through `MatchRecordTapUI.OnClickBatterRecord`. The count of active `MatchPlayerRecordListItemUI` rows must then equal `Match.Team.BATTER_COUNT`, which checks that the UI shows a row for each batting slot. The other changed files probably supply whatever the record page needs, and I still need to check them.